Several local names in the expression builder read as the opposite of what they hold. In the numeric expression editor, each NumericOpTuple local is called `not`. That reads as a negation, and in current C# it also looks like the `not` pattern keyword. Nearby locals follow an x-prefix convention (xexp, xcb, xop, xfield), and these break it. In the sub-expression panel code, the variable that holds the panel after a deleted one is named as if it were the panel before. I want these names to say what they hold, with no change in behaviour.

The numeric expression editor uses a local called `not` for a TalroVel.MiForms.Validation.NumericOpTuple in three places. The first is the routine that fills an operator combo: it casts xot to a tuple and sets xcb.SelectedIndex from its Op. The second is the loader that reads xexp.Operands: it primes _cbField from operand 0 and then calls AddRow for each later operand. The third is GetExpression, which builds a tuple from _cbField and then one tuple per row from _xOperatorCombos and _xFieldCombos. In each place the variable is a plain operand tuple. It holds either a Field or a Literal, plus an Op, and nothing about it is negated.

The trouble is only the name. A line like "if (not.IsField)" reads as a negated condition at a glance. Since C# 9, `not` is also a pattern combinator, so this identifier looks like syntax to anyone used to "is not null". It is only a contextual keyword, so the code still compiles. But it is the kind of name that makes a reviewer stop and reread, and it could clash if someone later adds a pattern match nearby. Apart from the loop counters count and i, every other local in these methods uses the x prefix, so I'll rename it to `xnot`. That keeps the short "numeric op tuple" mnemonic and fits the file's convention.

I considered a longer descriptive name such as operandTuple. It would be clearer on its own, but it would stand out against xexp, xcb, xop and xfield. Matching the local style is the smaller and more consistent change. Each method declares its own local, so the rename stays inside three scopes.

The same pass fixes a misleading name in the sub-expression panel deletion code. After the matching panel is found, the loop sets bFound. From then on, the first panel it meets is captured into `xpanelbefore`, and every later panel is moved up by xdelpanel.Height + 1. So the captured panel is the one after the deleted one, not before. If none follows, the code falls back to _xSubExpPanels[0] and calls SetFocus on it, both right away and again after ResetSubExpCombos. Renaming it to `xpanelafter` makes the focus logic match what it does. The comment there already says "find the panel after the one being deleted", which confirms the intent.

The main risk is a missed use of the old name. In the loader, the tuple is assigned once before the loop and reassigned inside it. In GetExpression, it is created once, added, then re-created per row, and each reassignment and Operands.Add call must use the new name. Because the old name is a real identifier, a partial rename could still compile if some other `not` were in scope. I'll check that no field or other local with that name exists in those classes, and that no `xnot` or `xpanelafter` already exists to collide with. The existing comments stay as they are. One notes that the enum cast depends on the combo item order; another notes that an unselected operator combo gives -1, and a third that operand 0 carries no operator.

There is no behaviour change to test directly. A round-trip check is still worth keeping or adding: load an expression with a field operand, a literal operand and several operators, call GetExpression, and compare operands, fields, literals and ops. For the panel code, deleting a middle panel should focus the next one, and deleting the last panel should focus the first.